Fuzzy history search only works when a misspelled search term is compared against text of about the same length. A typo such as "quartrely" finds a clip that is just "quarterly", but it misses a longer clip that contains "quarterly report" in a sentence. The text around the match should not count against it.

Two smaller problems should also be fixed. A snapshot whose every format is dropped for size still adds an empty history entry. When history is loaded, file-list items over the file-count limit are not filtered out the way oversized text, HTML, RTF and images are.

Right now `LevenshteinDistance` in `HistorySearch` is plain edit distance between the segment `s` and the needle `t`. It fills column zero with `i` and returns `dp[n, m]`, so every extra character of the segment costs one. A long segment that contains the needle almost exactly still scores roughly its own length, and the fuzzy match fails. What I want is the distance from the needle to its closest substring of the segment. The standard approach keeps the same table and changes two things. Column zero becomes all zeros, so a match may begin anywhere in `s` at no cost. The result is the minimum of `dp[i, m]` over all `i`, so a match may end anywhere too. The recurrence stays as it is. I could instead slide a window the size of the needle across the segment, but that misses matches that need an insertion or deletion and it repeats work. This keeps the same O(n·m) table. I update the doc comment to describe the new meaning and keep the note about memory.

Edge cases: an empty segment still returns `m`. An empty needle now returns 0, not `n`, because the empty string is a substring of anything. Seeding `best` with `m` matches `dp[0, m]`. The needle "raport" will now also match longer segments such as "/tmp/report.pdf". The window test that expected only "report" for that query has to expect both rows. The separate "report" query in that test adds nothing now, so it can go.

In `HistoryStore.AddSnapshot`, the empty-snapshot check runs before the size drops. A snapshot that has only oversized text passes the check, loses its text, and is still stored as an item with nothing in it. I move the same emptiness check to after the drops and file truncation, so a snapshot that ends up empty adds no item. The history test gets an oversized-text snapshot and the count should stay the same.

In the load filter, the file clause is `i.Files.Length >= 0`, which is always true, so it never filters anything. It should compare against `_maxFileCount` like the other limits do. Items over the limit are then skipped before `Take(_capacity)`, so capacity still counts only kept items. Tests should cover two things. The long-sentence "quartrely" case must match while "invoice" against "report" must still fail. An all-oversized snapshot must not change the count.